The HexViewer control is hard to read and maintain because many of its names say nothing. The scroll bars sit in a holder called `buffer` with fields `RuQ` and `FxQ`. Back/forward navigation history is stored in `undoStack` and `redoStack`, while the edit history lives in `bookmarks` and `entries`. Helpers such as `OrQ` are cryptic, and parameters are called `b`. I want names that say what each thing holds or does, so that navigation history and edit history can no longer be confused. Behaviour must stay exactly the same.

Today the scroll-bar code goes through `this.buffer.RuQ` for the vertical bar and `this.buffer.FxQ` for the horizontal one. The holder type is `ContentHost`, which has nothing to do with content. The rest of HexViewer is no better. The position/panel history that `GoBack` and `GoForward` use is kept in `undoStack` and `redoStack`. The list of recorded byte changes is `bookmarks`, and the undone changes go to `entries`. So `LoadBytes` reads as if it clears undo history and bookmarks, when it really resets navigation and edit history. The names actively mislead, and that is the real problem.

The plan is a rename only. The holder type becomes `ScrollBarPair` with `Vertical` and `Horizontal`, and the field becomes `scrollBars`. The navigation stacks become `backStack` and `forwardStack`, which matches the existing `CanGoBack` and `GoForward` wording. The change lists become `changes` and `undoneChanges`, which fits the undo loop in the other file. That loop moves items from one list to the other and reports the last index popped as `Offset`. `OrQ` becomes `ClearPendingNibble`, because `ByteSelection` holds a half-typed hex digit that gets renamed to `PendingNibble`. That helper is probably what drops such a digit when the panel or cursor changes. `SetSelectedIndex(0)` in `LoadBytes` becomes `SetSavedChangeCount(0)`. I still need to confirm that its body really tracks the saved change count before I commit to that name. Small local names such as `flag`, `flag2` and `num` in the mouse-wheel handler become `canScrollUp`, `scrollsDown` and `maxValue`. Parameters named `b` become `sender`, `row` or `bytes`.

I am choosing renames over restructuring because the control already has subtle behaviour that the comments describe. `CreateScrollBars` hooks `ValueChanged` only when it creates a bar. `ScrollToRow` ignores rows out of range instead of clamping them. Setting the bar's `Value` re-enters `ScrollToRow`, and the equality check stops that loop. Mixing a rename with logic changes would make it hard to confirm none of that moved. Every statement in these methods should read the same after the rename, only with new identifiers.

The renames reach beyond this file. The field declarations for `scrollBars`, `backStack`, `forwardStack`, `changes` and `undoneChanges` have to change where they are declared. So do the definitions of `ClearPendingNibble` and `SetSavedChangeCount`, and every other caller: the navigation-key handler, the `GoBack`/`GoForward` file and the undo code. `ChangeEventArgs` fields, `Nf` and `FJ` get readable names too. I need to search for any remaining uses of the old identifiers, including designer code and any serialization that depends on member names.

There is one edge that matters to consumers. `ApplyBytes`, `LoadBytes` and `FormatBytes` are public, and their parameter names change from `b` and `CF` to `bytes` and `format`. Callers that pass these as named arguments will stop compiling. I need to check in-project callers and note the change for anyone outside. Renamed public fields on `ChangeEventArgs` and the renamed `CountEventArgs` class will also break external handlers that use them.

Tests should pin behaviour that a slip in the rename could quietly change. After `LoadBytes`, the position should be 0, `CanGoBack` and `CanGoForward` should be false, and the edit history should be empty. A null input should load as an empty array. Wheel scrolling should stop at 0 going up and at Maximum minus LargeChange plus one going down. `ScrollToRow` with a negative row should leave the view unchanged. Switching panels should push one back entry and clear the forward stack. These cases would catch the one mistake a rename can realistically make here: mixing up the navigation stacks with the change lists.